The server sends a message in the package family telling the client to open the temple storage window (UITempleStorage). The client has no definition for that message, so it cannot decode it and the window never opens. The client needs to recognise the message so players can reach their temple storage.

The package family's PackageMsg enum lists MSGS2C_REMOVEGOOD at 5 and then jumps to the clear-up values from 122. It also defines a header-style MSGS2C_BACKPACK carrying only msgtype. Nothing covers the server's temple-storage open message, which uses msgtype 14. So the client has no type to read the body into and no enum value to switch on.

I add MSGS2C_TEMPLESTORAGE_OPEN = 14 to the enum and give it its own ProtoContract class with the same Cmd attribute as its siblings (LocalClient, ns_package). The class has only msgtype, which defaults to that value. The value has to be explicit because a member added after MSGS2C_REMOVEGOOD without one would get 6, not 14. The message has no payload, but a class of its own keeps it consistent with how other families declare members next to their header. The package dispatch handler still needs a case for 14 that opens UITempleStorage, and I still need to check that handler. A test should read a body with msgtype 14 through MSGS2C_BACKPACK and check that it maps to the new enum value.